When the accounting export looks up the journal code for each store and till, a journal set directly on the store is meant to take priority over a journal set on the store's company for the same store and till. Today that priority only holds by chance. The lookup query combines both sources without a defined row order, and the first code read for a key is kept. The database may return company-level rows first, and then the company journal silently wins. The store-level journal must reliably take precedence so entries are posted to the right journal.

The method builds a UNION of two SELECTs against magasin. The first joins cpt_journal on no_magasin, so it gives the store-level journals. The second joins on no_societe, so it gives the company-level journals. Both filter on the journal type, quarantaine = 0 and the requested list of stores. The reader then builds a key from code_magasin and caisse and adds the code only if _CodeJournal does not already hold that key. The existing comment admits the store journal "normally" wins because its branch comes first in the text. Nothing in SQL guarantees that. A UNION has no defined output order, and the duplicate elimination it does can reorder rows freely. So "first row wins" is really "whatever order the engine picked wins".

The fix I want is to make the order explicit. I'll tag each branch with a constant column, 0 for the store branch and 1 for the company branch, and end the query with ORDER BY on that column. Then every store-level row for a key arrives before any company-level row, and the existing ContainsKey check keeps the right one. I prefer this to reworking the C# side, for example by reading both sets and merging them with priority logic, because the dedup-on-first-insert design stays as it is. It is also a smaller change than restructuring the query into a COALESCE over two joins. Adding the column also means a store row and a company row with the same code and caisse are no longer merged by UNION. That is fine, since the dictionary already handles duplicates.

Things to check: the ORDER BY applies to the whole UNION result, so it must come after the second SELECT. The extra column sits at index 3, so the reader's use of indexes 0 to 2 stays valid. The query text is joined with no spaces between some appends, since the WHERE is followed directly by "UNION ". The new clause needs its own leading space. The comment should be updated to state the guarantee rather than "normally".

A test should set up a store with both a store journal and a company journal for the same till. It should confirm the store code is kept, and that a till with only a company journal still gets the company code.